The occurrence incident list form refers to the shared folder, view and selection types through the shortened `Common.` prefix. That prefix only works while `Common` inside `OblaVo.Bacchus.Windows.Occurrences` can mean nothing but `OblaVo.Bacchus.Common`. With the new occurrence grid and stage attachment work arriving, those references are probably no longer safe, and the form may fail to compile or bind to the wrong type.

The form should keep its current behaviour, including its folders, search condition, current selection and views list cache. It should name the shared types so they resolve to the right place no matter what is added around it.

The form lives in `OblaVo.Bacchus.Windows.Occurrences` and reaches shared UI types by writing paths such as `Common.Windows.Folders.IFoldersView`, `Common.UI.BusinessObjectSelection` and `Common.Windows.Core.IViewsListCache`. C# resolves the leading `Common` by walking outward from the current namespace. It tries `OblaVo.Bacchus.Windows.Occurrences.Common`, then `OblaVo.Bacchus.Windows.Common`, then `OblaVo.Bacchus.Common`, and stops at the first match. Today the lookup lands on `OblaVo.Bacchus.Common` only because nothing nearer is called `Common`.

The occurrences area is growing, with a new grid controller and a stage attachment controller, the latter pulling in more of the shared `OblaVo.Bacchus.Common` namespaces. Once any namespace or type named `Common` sits nearer to this form, every shortened path binds to it instead. The result is a build break, or worse, a silent bind to something unintended. I want these references to stop depending on what happens to be declared nearby.

I will spell out `OblaVo.Bacchus.Common...` in full wherever the form uses these types. That covers the `AddRemoveFolderCommandsDict` property and the three `VirtualFolderAddRemoveCommandsSetupData` entries it builds. It also covers the `VirtualFoldersView` and `SearchFoldersView` properties, `CurrentSelection`, `ViewsListCache`, and the explicit `IFolderDataProvider.SearchCondition` implementation. The file already writes `OblaVo.Filters.Conditions.Condition` out in full, so this matches the style it uses.

I considered two alternatives. One is a `using` directive at the top of the file. The other is an alias or `global::`. A plain `using` for several `OblaVo.Bacchus.Common.Windows.*` namespaces risks new simple-name clashes with the form's own `Views` types. An alias adds a second spelling that the other partial file would also need. Full qualification is wordier, but it is plain and leaves nothing to resolve.

Some relative references can stay. `BusinessObjects.Common.IReportDataProvider` starts with `BusinessObjects`, which still resolves outward to `OblaVo.Bacchus.BusinessObjects`, so an inner `Common` cannot capture it. `Views.IncidentListView` is meant to resolve locally.

One delicate point is the explicit interface member. Its qualifier must name the same interface the class declares, so the class header in the other partial file must change in step. That header lists `BaseListForm`, `IListForm`, `IFolderDataProvider` and `ICurrentViewProvider`. The same file's `InitViews` and its `AddListView`/`AddTaskPaneView` overrides also use the short form, and I will qualify those too. Other files in the occurrences folder that use the shortened prefix probably need the same treatment. I still need to search for them rather than assume there are none.

No behaviour should change. The dictionary is still built lazily on the first get and cached, with keys 1, 2 and 3 pairing the add/remove items with their command managers. `SearchCondition` still reads and writes through `mListFormController`. `ViewsListCache` still returns `OccurrenceIncidentsModule.OccurrenceIncidentsModuleListCache`.

The main check is a clean build once the new occurrence files are present. Beyond that, a test should pin down a few things. The form should still be usable through `IFolderDataProvider`, and setting `SearchCondition` through that interface should reach the controller. `AddRemoveFolderCommandsDict` should return the same instance with the three expected entries on repeated reads.